The vertical seek bar misbehaves in two ways. Reading Progress right after setting it, or before the bar has been laid out, gives a stale value or can fail, because it follows the thumb's last laid-out position. And with IsCanScrolled turned off, a drag still moves the bar and reports changes. Progress should read back what was set, and a disabled bar should ignore drags.

Today the Progress getter works out the value from btnThum.Top over validHeight, and validHeight is AndroidView.Height minus btnThum.Height. Both only hold real numbers after a layout pass. Before the bar is shown they are probably zero, which is the divide-by-zero the comment warns about. Just after a set, Top still holds the old position. I'll read the thumb's TopMargin from its FrameLayout.LayoutParams, since that is what gets written at once. I'll build validHeight from the view's own Height and the thumb's LayoutParameters.Height, so a bar given Width and Height up front can answer before it is shown. The touch handler returns early for Enable but not for IsCanScrolled, so a drag on a bar that only hid its thumb still goes through. I'll add the same early return, placed before the DelayTime stamp.

The tests should pin down three things. First, a drag after IsCanScrolled = false leaves Progress at 100 and adds no report. Second, a bar built with Progress = 30 reads 30 once shown. Third, a press at the 50 mark that is released without any move reports 50 on both down and up.